When a mail is sent through Thunderbird, the office's default CC and BCC addresses from the email settings end up in the CC and BCC collections the caller passed in. If the caller keeps those collections or reuses them for another mail, the settings' addresses pile up or leak into places they don't belong. The caller's address lists should stay exactly as they were handed over.

The translated error messages in this mail-sending code that fill in values (server, port, error text, status code) should also use the same translation-with-arguments form the rest of the code uses.

SendWithThunderbird builds an object for Thunderbird with From, To, Cc, Bcc, Subject, HtmlBody and AttachmentPaths. For Cc and Bcc it assigns the caller's MailAddressCollection instances directly. Further down, the CC and BCC from EmailSettingsLegalEntity are added to that object's Cc and Bcc. Because those are the same instances the caller owns, the additions change the caller's collections. A caller that sends several mails with the same lists, or that reads its lists again after sending, then sees the settings' addresses in them, and after a few sends the same addresses appear more than once.

The fix is to give the Thunderbird object its own collections. I'll add a small private helper, CopyOf, that takes a MailAddressCollection and returns a new one holding the same MailAddress entries in the same order. I'll use it for Cc and Bcc, with a short comment saying why. A shallow copy is enough: only the collection is changed afterwards, and the MailAddress entries themselves are not. The other option is to change the code that appends the settings' addresses so it builds fresh collections itself. That spreads the fix into more lines and is easier to break later. Copying where the object is built keeps the rule in one place.

Null input needs care. The caller may pass no CC or BCC at all, and the code that adds the settings' addresses probably already handles a null Cc or Bcc in some way. So CopyOf returns null for null rather than an empty collection, which keeps that path as it is. To stays a direct assignment. Nothing from the settings is added to To in the code I'm touching, so I'm leaving it alone. I'll still check the lines that follow to confirm nothing appends to To.

The second part is the translated messages. Wherever a message fills in values, it calls the string extension with arguments, as in "Foutmelding: {0}".T(ex.Message). This happens in both SMTP send methods, in the server-check messages that give server and port, and in the error texts for status codes, inner exceptions and AllMessages. Other code, such as the Mollie API-key validation, already writes I.T("…", args). I'll move every formatted call here to I.T with the template first and the values after. The template texts stay character for character the same, so existing translations keep matching. Calls without arguments, like "Het verzenden van de e-mail is niet gelukt.".T(), stay as they are. Whether the extension overload with arguments is being phased out across the project still needs a look. I'm only making this file consistent.

Nothing else has to change for the copy fix, since the method's signature and callers stay the same. The shared mailbox-busy path still builds its message and shows the modal box as before, and only the way each line is translated changes. I'll check that the I helper is reachable from this namespace without an extra using.

A test should pin down that, after a Thunderbird send with non-empty settings CC and BCC, the caller's cc and bcc collections have exactly the count and addresses they had before, and that a second send with the same collections does not duplicate anything. It should also check that a null cc or bcc still works, and that the Thunderbird object still gets the caller's addresses plus the settings' ones. For the messages, one check that a formatted error such as the unknown-server text contains the server name and port is enough to show the arguments still reach the output.